The generic insert and update methods on the database layer take `T` as a type argument but accept the item as a plain `AClientServerEntity` or `IEntity`. Nothing ties the object passed in to `T`. A caller can name one entity type and hand over another, and the compiler will not object. Lists also have to be upcast before they can be passed. I want each item parameter to be the declared entity type, so that mismatches fail at compile time.

Today `InsertFromServer<T>`, `InsertAsync<T>`, `Update<T>` and `UpdateAsync<T>` take an `AClientServerEntity`, and `InsertAllAsync<T>` takes a `List<AClientServerEntity>`. `Insert<T>` on the `IEntity` side takes an `IEntity`. `T` is only used to choose the table inside these methods. That creates two problems. Nothing checks that the item actually is a `T`, so a `Structure` could be written through `Update<Meter>`. And every caller holding a typed list has to call `ToList<AClientServerEntity>()` before passing it.

The fix is to make the parameter `T` (or `List<T>`) in both the interface and the implementation. The existing constraints already guarantee `T` derives from `AClientServerEntity` or `IEntity`, so the bodies keep working. For example, `InsertAllAsync` can still hold the current item in its `AClientServerEntity?` local. I considered adding runtime type checks instead of changing the signatures. I rejected that because it only moves the error to run time and still leaves the upcasts in place.

Callers need updating:
- The copy logic can drop its `ToList<AClientServerEntity>()` conversions.
- It also passes `saveHistory:` arguments, and the document insert passes `ignoreBaseProperties:` arguments; these probably need to go because the parameter lists here have no such names.
- The sync code calls `Update`, `InsertAsync` and `UpdateAsync` without type arguments. I'll spell out `<T>` or `<Login>` there, so resolution against the remaining `IEntity` overloads such as `Update<T>(IEntity)` is unambiguous.

A test should show that:
- a typed list inserts without casting;
- `fromServer` still reaches `Update`;
- insert-then-update-on-failure still records updated rows.